The fields on BackupSettings have misleading names. `Level` holds the blog type, `ShopName` holds the blog ID, and `DetailLevel` holds where the post date is taken from. Rename them to match what they mean so that the form code, the loader and the tests read correctly and are harder to misuse.

BackupSettings stores the blog type selected in comboBoxBlogSelect in a field called `Level`. The blog ID from textBoxBlogID goes into `ShopName`, even though the class comment already calls it ブログのID. The post-date source from comboBoxBlogDate goes into `DetailLevel`. The loader's layout comments then describe "Level" and "DetailLevel" as if they were real concepts. I'm renaming these three fields to `BlogType`, `BlogId` and `DateSource`. This is a pure rename: line positions, ParseIndex bounds and defaults stay untouched, so the file format is unchanged. That includes the quirk where the eight-line layout accepts only 0 for the blog type.

Every reference has to move together. That covers ShowSettings and StoreSettings in the form, the comments in LoadSettings, probably the writer in SaveSettings, and the settings tests. This test, StartShowsTitleAndSavedSettings, assigns the old names before saving, so it needs the new names too. Its assertions about the startup dialog and the restored values should keep passing unchanged, which confirms the rename changed no behaviour.